The opponents-de-rezzed tally should keep counting past 63, survive a save and a restart, and announce the 100 and 250 milestones by name, like the smaller ones. A player who already won the tournament as BlackGuard and wins it again as BlackGuard should get no second TournamentWinner event, and their normal-win achievement should stay unset. Both behaviours need tests so that achievement reporting to the portal stays correct for long-time players.

Achievement state round-trips through one integer. The existing test shows the de-rez count lives above two low bits (`ToMask >> 2` reads back 5), and the low bits hold the win flags. I should check how `FromMask`, `ToMask` and the saved value treat that count; probably the field is too narrow, or clamped, so high tallies get lost. I also need to confirm the milestone messages cover 100 and 250. For BlackGuard I need to read the tournament-win path. It must skip the event when the BlackGuard bit (1 << 1) is already set, and must not fall back to setting the normal-win bit.

The tests pin this down from the outside. One seeds the count at 98, de-rezzes once, restarts and waits, then de-rezzes again. It expects "[portal] submitGameEvent 100 opponents de-rezzed", which proves 99 was saved and reloaded. Seeding 249 and de-rezzing should then report 250. A second test starts from `FromMask(1 << 1)`, turns on BlackGuard and starts a single-player match against Rinzler. When the arena is playing it drains the remote gladiator's energy. It asserts `IsWinner`, that no TournamentWinner event was seen, and that `ToMask & 3` is still exactly 1 << 1. Going through a real match rather than calling the achievement method directly covers the path players actually hit.